The rain attack can leave its tap-to-block handler subscribed after it ends. Starting it again while it is already running, or a call that never makes it active, leaves stale handlers that keep reacting to tap-to-block events. Each active attack should hold exactly one subscription, and ending the attack should leave none.

Right now the attack method adds OnActivateTapToBlock to wizard.arenaManager.OnActivateTapToBlock on every call. The existing comment says EndAttack removes that subscription but returns early when the attack is not active. So a call that leaves attackActive false subscribes a handler that nothing ever removes. A second call while the attack is already active adds a duplicate, and EndAttack removes only one of them. In both cases handlers pile up.

I want to subscribe only when this call moves the attack from inactive to active. I record attackActive as wasActive before the targeting logic runs, then subscribe only if wasActive is false and attackActive is true afterwards. Where attackActive becomes true still needs a look, because that check has to run after it is set. I rule out unsubscribing just before subscribing, because that would still leak when the call never activates the attack. A test should start the attack twice, end it, and then confirm that a tap-to-block event reaches no handler. It should also cover a call that leaves attackActive false and confirm no subscription is made.